The invitations list misbehaves when it is loaded more than once. Regaining focus reloads it, and after several reloads a decline can act more than once. If the invitations request fails, the loading spinner never goes away. If the list comes back empty, the view is left in a stale state. The list should load cleanly every time, and the loader should always clear.

LoadInvites adds RemoveInviteCardOnDecline to the static InviteCard.RemoveCardAtIndex event on every call and never removes it. Each reload, such as the one on focus regain, stacks another handler, so one decline runs the removal several times. I'll unsubscribe just before subscribing so there is only ever one handler. That is simpler than tracking a flag, and it matches what MenuUIController is getting for its friends event.

In the GetInvites callback, the reply goes straight to the deserializer. Nothing hides the loader that LoadInvites showed. I'll hide the loader first thing in the callback and return on HasErrors, so a refused request can't reach response.ScriptData. The empty-list branch also returns early, before the bookkeeping that the normal path probably does. In that branch I'll reset PopupManager.PrevGameInvites, turn off parentUI.invitationsIndicator, store currentInvites, and clear m_proccessingRequest, so a later page or reload isn't blocked. The tests should pin down three things: one card removed per decline after a focus reload, no loader and no exceptions on an error or an empty reply, and the default content shown with the indicator off.